Several scene test classes each repeat their own copies of two patterns: a loop that steps frames until a condition holds, and code that drops the player onto an item's or goal's position. The copies differ slightly. We want one shared way to do both, so tests stay consistent and short.

Right now MenuTests, GameOverTests, StageStartTests and the SceneTest base each hand-write a loop of the form `for (i < N && cond) Run("1")`. Some follow it with an Assert and some, like the stage-2 wait in MenuTests, don't. So a timeout there silently falls through to the next assertion and fails with a misleading message. GoalTests already has private RunUntil and Put helpers, and ItemsTests and GameOverTests each repeat the same teleport: set the position to x, 0.5, z, then Run one frame. I'll promote RunUntil and PutPlayer into SceneTest as protected statics. Then every subclass uses the same versions and GoalTests drops its private copies.

RunUntil keeps the default limit of 1000. Callers that used 400 or 300 pass those limits explicitly, so behaviour is unchanged apart from the added Assert.True at the end. PutPlayer returns the Run output, because GoalTests checks it for the stage-clear sound. In MenuTests I'll swap the stage-2 wait and the item pickup over to these helpers. The existing assertions stay as the check.